The basement monster's shadow light value fades in wrongly. During the first second it compounds and keeps shrinking instead of fading smoothly. It also ends up permanently lower than configured. The shadow should ramp from zero to its configured light value over one second, then hold that value.

Right now, inside the block that advances _shadowColorLerpT over the first second and clamps it to 1, the code writes _shadowLightValue = _shadowLightValue * _shadowColorLerpT every update. That overwrites the stored setting, so each frame multiplies an already reduced value. A configured 0.5 is already far below 0.25 by 0.5 s, because every earlier frame has compounded on it. The value never recovers once the ramp finishes, because the product has been baked into the field. The existing comment even describes this compounding.

I want the field to stay the target. Only the value sent to the shader should be interpolated, using Mathf.Lerp(0, _shadowLightValue, _shadowColorLerpT) in the SetFloat call for _shadowLightValueID. I'll replace the comment to describe the new behaviour. At t = 1 the shader gets exactly the stored value. At t = 0 it gets 0. Because _shadowColorLerpT is clamped at 1, the result never overshoots. The hue offset path is left alone. A test should check the value handed to the shader at 0 s, 0.5 s and 1 s, and check that _shadowLightValue itself stays unchanged.